The order-handling code under lormeVan.Set.Zamowienia imports far more than it uses: Crystal Reports, the InsERT/Moria SDK, Subiekt and erp_api aliases, printer and UI namespaces. This ties it to heavy desktop and ERP assemblies it no longer needs. That makes it hard to build or reuse on its own and hides its real dependencies. The namespace should compile against only what it actually uses, with no behaviour change.

This file opens with a long block of imports. Most of it is CrystalDecisions, InsERT, InsERT.Moria.*, InsERT.Mox.*, emo.Core.Subiekt, lormeVan.Class, the printer and Kontrahenci/Partnerzy/Platnosci/Buildings/Dokumenty namespaces, plus aliases: Subiekt, Service, sysmo, ref_api, dok_api, dok_edit_api and produkt_api. I believe the body only needs Microsoft.Win32, the System namespaces, the emo.* core, connection and context namespaces, lormeVan.Set.Magazyny, Produkty, Connection and Zamowienia, Newtonsoft.Json and the DataTable alias, so I trim the list to those. I keep the DataTable alias because the body probably relies on it to mean System.Data.DataTable, and dropping it is not what this cleanup is about. The same trimming applies across the sibling files in this namespace, which also shed System.Windows.Forms and InsERT imports. There are a few real fixes where code leaned on something outside the namespace. One is a warehouse-order property read as WarehouseNo where Magazyn is now used. Another is a method that read Program.Konfiguracja.IdProgramu and now takes the program id as a parameter.

The risk is that a dropped namespace silently supplied an extension method or a type the body still uses. For the aliases, any leftover use such as Subiekt. or sysmo. would also break. The compiler catches all of these, so the check is a clean build of the project. Runtime behaviour should be unchanged, so existing tests for order import should pass as they are.